Across the structures code, many files carry `using` directives for namespaces they no longer use. These clutter the headers, add IDE warnings and hide the files' real dependencies. The import lists should be trimmed to what each file actually uses, with no change in behavior.

This file sits in `ZENTEZO.Structures.Shapes` and imports far more than it uses. Among these are `Drawing.Entities.Surfaces`, `ZENTEZO.Draw`, `ZENTEZO.MathLib`, the Structures Generator, Groups and Reporting namespaces, `CoreApi.Saving`, `ZENTEZO.Options`, `ZENTEZO.FloatingWindows` and `CoreApi.FrameAxis`. None of them seem to be referenced, so they only add noise and extra coupling. I'll keep the imports the file really needs: Drawing.Entities, Graphics and Curves, the Saving and Dets namespaces, AutoSaving, DigitFormatting, System.Drawing, FrameArray and Loads. The same cleanup applies to sibling files, including `using Frame = ...` aliases that are no longer needed.

The main risk is an extension method or a type that is resolved only through one of the imports I drop. The compiler will catch that, so a full solution build with no new errors is the check that matters. Extension methods and ambiguous names such as `Frame` need a second look in each file. No runtime behavior should change, so existing tests should pass unchanged.